The Mercalli analysis service has no way to open an analysis run, so callers can't start analyzing a clip. Starting an analysis should set up a deshaker for the clip's unit and read the source clip's frames. In ClipRange mode it should read only the clip's cut range, falling back to the whole file when either cut point is disabled. In Process mode it should read the whole file.

Right now this class only tears down: PrvDispose calls ReleaseDeshakerAnalyze, and nothing overrides Begin to create the native deshaker and its analysis iterator. I'll override Begin. It first calls ReleaseDeshakerAnalyze so a repeated Begin doesn't leak an earlier deshaker or iterator. Then it creates the deshaker with CDeshaker_Create, applies MercalliUnit via CDeshaker_SetUnit, and builds the iterator over a frame source opened on SourceClip.FileName. The range defaults to start 0.0 and end -1.0, which I take to mean "whole file" to the native side; that needs confirming in CDeshakerNative. Only when AnalyzeRange is ClipRange and both CutInTimeCode and CutOutTimeCode differ from TimeCode.Disabled do I pass their Time values. A single disabled cut point falls back to the whole file rather than a half-open range. GC.KeepAlive(this) keeps the managed object alive across the native calls so a finalizer can't release handles mid-call.

The unused System.Diagnostics and System.Security.Cryptography imports go. The namespace import moves to melveLia.MedullaClr.MediaClr, probably for MediaClip and TimeCode; I should check nothing else relied on the old import. Tests should pin down the start/end passed for ClipRange with both cuts set, with either cut disabled, and for Process mode. They should also check that calling Begin twice releases the first analysis.